Outgoing HTTP requests misbehave in several ways. The caller's timeout is only passed along as a header and never limits how long the request actually waits. Requests that carry no body or no content type, such as a DELETE with empty headers, fail instead of being sent. Decompressed gzip responses leave their streams open. Requests should honour the timeout, send bodyless requests cleanly, and always release their resources.

Today the method puts "timeout" into httpHeaders and nothing else, so the HttpClient keeps its default timeout whatever the caller asks for. I want to set httpClient.Timeout from timeOut in milliseconds, but only when timeOut is greater than zero. A zero or negative value would either make every request fail at once or throw, so in those cases the client default should stay.

The branch commented as POST & PUT always builds a StringContent from dataStr and parses contentTypeVal into a content type. If dataStr is null, the StringContent constructor throws. If contentTypeVal is null, MediaTypeHeaderValue.Parse throws. A DELETE sent with an empty headers object probably ends up in this branch with neither set, and it dies before it is ever sent. I'll pass null content when there is no data, and set the content type only when both the content and the type exist. The other option is to fall back to an empty string body, but that would send a body and a Content-Length the caller never asked for.

In the gzip continuation, the response stream, the GZipStream and the StreamReader are never disposed, so I'll put them in using declarations. The handler and the client are disposed only after the try/catch completes normally, so I'll move that disposal into a finally block. The existing test gets a DELETE request with empty headers, and it should assert that responseText starts with "DELETE". That pins down the bodyless path.